Saving a linked deal can fail even though the allocation amounts add up to the principal to the cent. The reason is that summing the row amounts leaves a tiny floating-point difference. Cent-exact totals should be accepted, and totals that are a cent off should still be rejected. After a refused save, grid recalculation should work again.

CheckTotalOrder adds each row's gccAmount from gvLNKDeal into dTotalOrder and tests it against calcPrincipalAmt.Value with exact Double equality. Summing decimal amounts such as 20000.20 and 10000.10 as Doubles can land a fraction away from 30000.30, so a correct allocation is refused. Rounding both sides to 2 places before comparing fixes this. It keeps the check at cent precision, so a one-cent shortfall still fails. I prefer this to an arbitrary epsilon because the values are money and the rounding already used for gccInvAmount is to 2 places. The same exact comparison exists in UcRDLNKOrder's total check and needs the same treatment.

A refused save also matters. Recalc and the cell-change handler skip work while bSave is True. Every early exit on a failed dvpDCI/dvpLNK validation or ValidateEntry has to clear bSave, or the grid stops recalculating. Tests should pin cent-exact sums passing, one-cent-short sums failing, and recalculation resuming after a rejected save.